Several event handlers in the Migrant download form name a parameter "porpertytName". That misspelling makes logs and callbacks harder to read and search. It also clashes with the correctly named members elsewhere. The parameter should be spelled "propertyName" everywhere it appears, in this form and in the other handler that shares the callback shape. Runtime behaviour must not change.

Right now OnBeginDownloadItem, OnEndDownloadItem, OnProcessing, OnError and OnError4Porperty all take a string parameter spelled "porpertytName". The two download-item handlers pass it into the log format string. OnProcessing and the error handlers ignore it and only use complete or error.Message. The typo is purely cosmetic. Parameter names are not part of a delegate's type signature, so renaming them cannot break the event subscriptions that wire these handlers up. The only way callers could notice is if some code passes arguments by name, which is probably not the case, but I should grep for "porpertytName:" to be sure.

I'm renaming only the parameter and its uses inside each body, not the method names. OnError4Porperty also carries the misspelling in its name. Renaming that method means touching every subscription site, which is a wider edit, so I'm leaving it for now. The other form's OnProcessing has the same parameter typo, and I'll fix it too so the handlers stay consistent. A plain build is the real check here: every body should compile, and the log messages should come out unchanged.